Building a grid row from plain values does nothing today. AddRow and InsertRow on a row collection have empty bodies, so no row is created and the values are dropped. Rows should come out holding one cell per value, in the order given, and should land where the caller asks. Row event data also throws away the row it is given, so handlers cannot tell which row fired the event.

In this file the cell event arguments refer to DuiGridListCell, but the cell type needs a home that holds a value. The smallest fit is to put it here beside the cell event data, as a plain class with one settable object Value, matching the file's style of bare settable properties with no constructor logic. The row type goes beside the row event data and exposes a read-only Cells collection that is created up front, so it is never null. I also need to fix the DuiGridListEventArgs constructor so it actually stores the row it receives in Item. The mouse variant derives from it and probably depends on this too.

With those types in place, the extension methods can do the work. InsertRow builds a row, adds one cell per value in order, and calls rows.Insert. AddRow forwards to InsertRow at rows.Count instead of keeping a second copy of the same logic. An index one past the end should throw, just as Collection.Insert does. Tests should pin down row and cell order after a mix of adds and an insert, that an insert past the end throws ArgumentOutOfRangeException, and that the mouse event data keeps its Item.